The pager layout code that places the previous and next page buttons keeps the larger of the two measured button sizes in variables named height1 and width1. These names say nothing about what they hold, so the layout and the returned size are hard to read and check. The code should read clearly, with layout and measured output exactly as they are today.

Today the method measures both page buttons at half the available width with a width constraint. It takes the larger height and the larger width of the two into height1 and width1. It lays out the previous button just left of the centre line and the next button just right of it, each half a padding from the centre. Both get the shared width and height. It returns the full width and that height plus one padding. The comment already says both buttons get the larger of the two measured sizes, but the names don't, so anyone reading the Layout calls or the return has to trace back to see what height1 means. Naming them buttonHeight and buttonWidth makes the comment and the code match.

This is a rename only, confined to this method, so nothing outside it needs updating. I am deliberately not touching arithmetic in the same pass. The previous button's x offset is computed from sizePreviousButton.Width rather than the shared width, while its rectangle uses the shared width. That mismatch probably deserves its own look, separate from this change. A test should pin down that the buttons' rectangles and the returned Size are unchanged for buttons of equal and of differing measured sizes.